In the module lookup, GetModulesOfCategory collects its results in a local named only "list", which says nothing about what it holds. Give it a name that describes its contents so the method reads clearly. This belongs to the same readability pass that replaces terse names like "t", "sh" and "m" elsewhere in the module code.

GetModulesOfCategory walks m_values with an explicit enumerator. It adds every module whose gategory shares at least one bit with the requested ModuleCategories, so a request for several flags returns their union. The result is collected into a local called "list". The name only repeats the type and hides that the method is gathering modules. The same naming pass renames "t" to "details", "sh" to "shield" and "m" to "module" in the popup and button code, so this method should follow suit and call its local "modules".

The change is purely a rename, and behaviour must not move. The bitwise test, the enumerator loop and the return of a fresh list all stay as they are. The name "gategory" is odd, but it is a member used elsewhere, so I leave it alone here. No test needs changing. The existing behaviour worth keeping pinned down is that a combined-flag request returns every module matching any of the flags, and a request that matches nothing returns an empty list rather than null.